The request for sending a verification code only carries the user's id. The mail cannot say where it is going or greet the person by name. Callers need a way to pass the destination email and the username to show in the mail, serialized as "email" and "username".

This request model in Com.Brimedor.Domains.Models.Request has only User_id, with both Newtonsoft and System.Text.Json attributes mapping it to "user_id". The code mail probably needs the recipient's address and a display name. Without them, the sender has to look the user up separately, or it cannot address the mail at all. I add an email property and a username property. Each gets a JsonProperty and a JsonPropertyName attribute with the same name, so both serializers agree. I keep the lowercase property names so they match the sibling request that is also gaining email. The System.ComponentModel.DataAnnotations using is unused here, so I drop it.

The handler that builds the mail still needs a look to read these fields. It should also decide what to do when either one is null or empty, probably falling back to the stored user data. A test should deserialize JSON containing user_id, email and username with both serializers. It should assert that all three properties are populated, and that serializing back produces those exact keys.